Some comments in the capture utility code name the wrong driver type for the branch they sit in. One says "PSC driver" above a TWAIN check, and the else branch says "Twain" and "non-PSC." Readers are misled about which path handles which scanner driver, so the comments should match the branch conditions.

The method first checks whether Utilities.Instance.GetDriverType() equals DocumentTypeBean.DRIVER_TYPE.TWAIN. If it does, the driver profile is checked and saved first, and a failure returns before validation and before any time or icon changes. The comment above that check calls this the PSC driver case. In the else branch, the comment says "when device is Twain, guid cannot be 000," and the longer note calls it a non-PSC driver. That contradicts the condition: the else path is the non-TWAIN case. The surrounding code suggests this is the ISIS driver, so I'll relabel the first comment as TWAIN and the else-branch comments as ISIS.

This is a comment-only fix, so behaviour stays the same. The "000" index is still compared as a string, and the failure still reports SX04106E. Related service and view-model files carry similar mislabelled comments, so I'll correct those in the same pass. There is nothing new to test. Existing tests on both driver paths should still pass unchanged.